In 地税申报, a 代扣代缴 (withholding) declaration appears in 申报查询 under the levy picked on its sheet, as if it were a 通用申报. It should appear under its own name, 代扣代缴、代收代缴税款报告表. Only 通用申报 should be named by its picked levy. Paying it through 申报划款 must still go under the levy picked on its sheet.

When a 代扣代缴 sheet is saved, the form sets SZLB from the 29901001 model. It also copies declaredZsxm, the first zsxm in the sheet's XML, into ZSXM_DM. TS_SB_SZMC then names any record whose SZLB is TS_JJGF or DKDJ by that levy code, provided the code parses. So withholding ends up labelled like a general return, for example 资源税. I will stop filling ZSXM_DM for 代扣代缴, so it stays an empty string like every kind other than 委托代征 and 通用申报. I will also drop DKDJ from the condition in TS_SB_SZMC. Clearing ZSXM_DM alone would already make int.TryParse fail and fall back to the SZLB name. Narrowing the condition as well keeps the rule explicit and stops a stray ZSXM_DM from renaming withholding again. The comments beside declaredZsxm, in the 委托代征 branch and on TS_SB_SZMC must be updated to say only 通用申报 carries its levy.

Payment is the risk here. 申报划款 still has to show 资源税 for the withholding return. I need to check that payment takes the levy from the dues or the sheet, not from the record's ZSXM_DM. The test should pin down that 申报查询 names are 代扣代缴、代收代缴税款报告表 and 其他收入, and that both levies still appear among the payments.